The OLE property provider, and the image and IFilter providers with it, are full of casts that do nothing: values and fields are converted to the types they already have. They make the code noisier and suggest conversions that never happen. Remove them without changing behaviour.

In the OLE property provider, the code that adds a typed value casts `_properties` to `IDictionary<Property, object>` before calling `Add`. The cleanup code does the same cast. A comment there says the cast throws if `_properties` is not an `IDictionary`. The field is probably already declared as that dictionary type, or as something that implements it. If so, the cast can never fail, and the comment describes a check that does not exist. Dropping the cast lets the compiler enforce the type instead of a runtime cast. That only compiles if the field really is convertible, so the build itself confirms it.

The cleanup path keeps its null check and only calls `Clear` when `Count > 0`. The image provider's `Int32` and `Single` casts and the `IFilterReturnCodes` cast on `Init` get the same treatment. The image casts only add `Height`/`Width` to what is already `int`, and the resolutions, which are already `float`. Whether `Init` already returns `IFilterReturnCodes` still needs a look before its cast goes. A test should pin down that the stored property values and their runtime types are unchanged, and that cleanup still empties the collection.